Saving the tax forms behaves wrongly in two ways. Whether formulas are applied on save follows a toolbar toggle instead of each form's own formula setting. Also, if saving a sheet fails partway, that form stays marked as loaded even though loading never completed. Saves should respect per-form settings and leave load state accurate after a failure.

Right now the save path decides whether to run formula handling, including the special case for sheet tag 981, from tsbFormula.Checked. That is a UI toggle, and it says nothing about whether the form on the active sheet actually has formulas enabled. FpSOperater.Get_FormulaEn already answers that per form, keyed by the sheet's Tag in pubXMLFileLst. I'll call it with (int)sv.Tag and treat a result of 1 as enabled, so the decision comes from the form's definition and not from a button.

In the loop over sheets, each sheet is activated through the same path as a tab click. That path probably loads the form's XML and sets IsLoadData on the matching TS_XMLFileInfoEx. If the save then throws, the flag stays true even though the data is not really usable, and a later activation would skip reloading it. So before the try I look up the info by BDH matching the sheet's Tag rather than by index i, since the index only assumes the list order matches the sheet order. I record whether it was already loaded. In the catch I reset IsLoadData only when it was not loaded before, so sheets that were loaded earlier keep their state. Then I rethrow as before.

A test should check two things. First, a failing save on a sheet that was not loaded leaves IsLoadData false. Second, a failing save on a sheet that was already loaded leaves it true. I'd also cover the null case, where no info matches the sheet's Tag.